Four colour converters each carry their own copy of the same rule deciding whether a grid row counts as reconciled. The bound value looks like "0|PY123", and a row qualifies when the flag is 0 and the type starts with PY or RE. Because the copies can drift apart, the rule should be defined once and shared by all of them. Row colouring must not change.

Today each converter splits the bound value on '|'. It then checks that there is a second element at least two characters long, that the first part parses as an int equal to 0, and that the second part begins with "PY" or "RE". The bank reconciliation converter in FenraTo.Common does this, and so do two converters in FenraTo and one in FenraTo.MainReports. The copies are identical apart from variable names such as _recoData, paraval and strmain. The guard ordering matters: the Length checks come before Substring(0, 2), so a value with no '|' or a one-character type fails instead of throwing.

I'll pull the expression into an internal static bool IsReco(object value) on BankRecoToColorConverter. I'm putting it there rather than in a new helper class because that converter already owns the format description and one of the others already refers to it as "the bank reconciliation converter". Internal visibility is enough, since all callers live in the same assembly under FenraTo namespaces. Each Convert keeps its own brushes and its "BackGr" parameter check and only swaps in the call. The old explanatory comment moves into the method's doc comment. Tests should cover "0|PY123" and "0|RE1" returning true, "1|PY123" and "x|PY1" returning false, and "0", "0|P" and null returning false without an exception.